The job tree test for the story flow only checks the first girl's tree and the nurse detail. Nothing covers what happens after that. Back from the detail screen should return to the tree. The Change button should switch to the second girl's tree, which must not show the first girl's jobs. Pressing Change again should bring the first girl's tree back. Back from the tree should leave it for the map. Without these checks, a regression in tree switching or in back navigation would go unnoticed.

Right now the test plays the story up to the job tree, takes one show, taps job 101, and takes a second show. It then cuts the map text out with a Substring starting at "screen: SCREEN_JOBTREE\n" and reads the detail from Game.LastShow. That works only because there are exactly two shows and the detail comes last. I want to extend the same play with more navigation: Back, Change, show, Change, show, Back, show. Once I do, LastShow no longer points at the detail, and the Substring from the first tree screen would run through every later screen. Assertions like DoesNotContain would then be checking the wrong span.

So I'll split the output on "screen: " and drop the leading part, which gives one chunk per show. This is the same pattern ExtrasJobsTest already uses. Each assertion then targets its own screen: shows[0] is the first tree, shows[1] the nurse detail, shows[2] the tree after Back and one Change, shows[3] after the second Change, and shows[4] after the final Back. StartsWith on every chunk but shows[3] also pins which screen is up, so a Back that silently failed can't pass by accident. I'll keep the two tap paths as local constants, because the Back button path under MainStatus and the Change button under Map_JobTree's Anchor_Top are each used more than once.

There are a few edge cases. For the second girl I only assert that Button_JobTree_101 is absent. I don't know her tree well enough to name her buttons, and absence is enough to prove the tree changed. For the return to the first girl I re-assert that 101 is enabled. For the final Back I check that the screen is SCREEN_MAP and that no "Map_JobTree" object remains, which catches a tree left lingering under the map. The "SCREEN_JOBTREE\n" prefix with the newline keeps it from matching SCREEN_JOBTREE_DETAIL.

The "wait 10" after each tap is a guess at enough frames for the transitions. If a screen isn't settled by then, the StartsWith checks will show it. The existing talkevent assertion at the end stays as it is. Making this navigation actually work probably needs changes elsewhere in the game, and those still need a look.